When a client connects to the built-in HTTP server, sends only the start of a request line and then hangs up, the server seems to leave a thread spinning and burning CPU. A dropped connection should just end quietly, and a test should guard against this.

The existing test already checks two things. A traversal request like "/CAM1/../../../../etc/hostname" does not get "200 OK", and the failed connection closes within 3000 ms. It never covers a client that leaves mid-line. My guess is that the server's request-line reader waits for a line ending and treats a zero-byte read as "nothing yet" rather than "peer closed", so it loops forever. The fix belongs in the server's read loop: an end-of-stream should end the handler. A read timeout alone would probably still let the loop spin until the timeout runs out.

The test should pin this down by watching CPU use, not by poking at internals. It connects to 127.0.0.1:80, writes the 10 bytes "GET /CAM1/", and disposes the client. It then waits 300 ms so the server can see the close. After that it measures the process's TotalProcessorTime over one second and asserts the growth stays under 700 ms. A spinning thread would take close to a full core over that second, while the test thread only sleeps. The figure covers the whole process, so the margin allows for background noise.

I put this check before the existing DELETE request. That way the server also has to keep answering after the dropped client, and the stored file still gets cleaned up.